The test suite and the demo script disagree on how the spelled-out message is read from the letter objects. The script turns the "space" and "ex" letter names into a space and "!", but the test only strips "(Clone)", so its expected string has to contain raw fragments like "awesomeexcse…tooex". That is hard to read and can drift from what the script prints. I want one shared way to spell the message, so the test asserts the readable text ending in "!". I also want the script's frame loop to stop scanning for pixel clones twice every frame.

Right now the script builds the message inline: it concatenates each letter object's name with "(Clone)" removed, "space" turned into " ", and "ex" turned into "!". The test's own Spell helper in ScriptTests only removes "(Clone)". So the test asserts "digitalmediaanddesignisawesomeexcseiscooltooex" while the script prints something more readable. There are two copies of the same idea, and only one of them is complete. I'll move the full rule into a static Spell method on Editor that takes the letters array. The script and the test will both call it, and the test's expected string becomes "digitalmediaanddesignisawesome!cseiscooltoo!".

Taking the array as a parameter, instead of calling Editor.Letters() inside Spell, lets the script spell the same array it then walks for colours and velocities. It also avoids a second FindObjectsOfType query. One edge case: the "ex" replacement works on substrings, so any letter name containing "ex" would be changed. The letter names are probably single letters plus "space" and "ex", so this probably doesn't matter, but it is worth a look.

In the frame loop, each iteration calls Editor.Clones("pixel") before Host.Play(1) and again after it to find newly fired pixels. Nothing between one iteration's after-scan and the next iteration's before-scan changes the pixels: the frame-2 output only reads values. So I can take one snapshot before the loop and carry it forward, with the previous snapshot serving as "before". stroll.Restart() still runs before the after-scan on frame 0, so pixels spawned then are still counted as fired. The test should pin the readable spelled message and keep the existing tint checks at indices 7 and 43.